The shared static flags in the driving game have meaningless names. `trigger.r1` and `Controlmanager.r` say nothing about what they track, so anyone reading `Hit`, `Loading` or the tests has to trace every write to work out their meaning. The same goes for the coroutine `Waitfor1` in `trigger`, which runs the crash-failure path. I want these renamed so they describe their job: collision contact, returning to the level-select screen after a finished level, and waiting before failing. Behaviour must not change.

Today `trigger.r1` is set true in `OnCollisionStay` and `OnCollisionExit`. `waitcol` clears it after one second, so it means "touching something, or touched within the last second". `Hit.Update` reads it every frame to untag its object. `Controlmanager.r` is set true by `Next` and false by `Home`. `Loading.Update` checks it to hide home and show level select. `Waitfor1` is started from the trigger-enter and collision-enter crash branches and runs the second failure path. None of these names carries that meaning, so I'll rename them to `inContact`, `backToLevels` and `WaitThenFail`.

This is a pure rename. I won't touch control flow, including the overlapping-exit timer behaviour, where the earliest timer clears the flag. Both flags are public statics read across files, so every reference has to move together or the build breaks. That covers `Hit`, `Loading`, `Controlmanager` and the test setup in `GameTests`, which resets both. The comments that name the old identifiers also need updating: the one in `OnCollisionEnter` about which crash starts the coroutine, the doc comment on `OnCollisionExit`, and the comments in `Hit` and `Loading`. Inspector-serialized fields aren't involved, because these are statics and the coroutine is private, so scene data shouldn't be affected. I'll still search the project for any string-based `StartCoroutine("Waitfor1")` call.

For tests, the existing setup just needs to reset the renamed flags. No behaviour changes, so the current tests passing after the rename is the check. If I add anything, it would be a small test that `Next` sets `backToLevels` and `Home` clears it.